Several data-access queries put DateTime values straight into SQL text using the current culture's default formatting. On a server or thread with a non-English culture, the literals can come out in a form SQL Server misreads or rejects. Day and month may swap, or the conversion may fail. Contract promotion inserts, contract searches by record time, and the purchase project plan arrival-time filter all need to send dates SQL Server reads the same way under any culture.

Right now `InsertPromotionSql` is filled with `promo.StartTime` and `promo.EndTime` through `string.Format` with no format specifier. The contract search puts `beginTime`/`endTime` into the `c.RecordTime` range through `AppendFormat`, and the purchase plan filter does the same with `cpp.ArriveTime`. Each of these calls `DateTime.ToString()` under the current culture, so the literal inside the quotes depends on machine settings, and SQL Server parses it using its own language and dateformat settings. The fix that touches the least is to format each value with the sortable "s" pattern (yyyy-MM-ddTHH:mm:ss). SQL Server reads that unambiguously no matter the session language. Switching these builders to parameters would be cleaner. But the promotion insert already mixes an `@ContractCode` parameter with formatted text, the filters are assembled as strings and at least one is passed along as a `@Where` value, and the tests assert on the exact text. So I'll keep the string shape and only fix the format.

"s" drops fractional seconds. That's fine here because the range bounds are whole days, or whole days minus one second, and promotion times are stored as given. The same culture problem probably exists in other DAL files, such as the order and finance queries that use `ToShortDateString()`, so they should get the same treatment. The tests that build expected SQL with bare `{0}` or `Day` concatenation need to expect the "s" form, for example by using `{0:s}`. That way the tests stay the same under any culture the test runner uses.